The data access classes still tag their error logs with the old data-access layer value. Every other data access file is being moved to the logger's current layer naming, and any file left behind either stops building or files its errors under a different layer. That makes filtering DAL failures unreliable. The order-status report loaders in the KharidForush area (LoadSefareshStateArticle and its BeTafkik Barge, Kala and Moshtari variants) need to log under the same DAL layer as everything else. Their messages and returned statuses must stay exactly as they are.

This file has four loader methods: LoadSefareshStateArticle, LoadSefareshStateArticleBeTafkikBarge, LoadSefareshStateArticleBeTafkikKala and LoadSefareshStateArticleBeTafkikMoshtari. Each wraps its work in three nested try/catch levels. The innermost catch logs and sets InvalidArgument. The middle one logs and sets CanNotAccessDB. The outermost logs and sets UnhandledError. All twelve of these catches call Logger.Log with Logger.LogLayer.DataAccess, the exception, and a string holding the method signature.

The need comes from the logger side. The data access layer is probably now meant to be identified as Logger.LogLayer.DAL. The same switch is going through the other DALC files: the InsertUpdateStateSanad and LoadCountFormState code, the Anbar MororAnbar report loaders, and the Official email attachment methods. Leaving this file on DataAccess would either break the build, if that member is gone, or split one layer's errors across two tags. I still need to check whether DataAccess is removed outright or only deprecated. Either way, the answer for this file is the same.

I can see two ways to do it. The code could keep using DataAccess, with the enum carrying an alias that points at DAL. Or I can move each call site to DAL directly. I prefer the second. An alias keeps two spellings in circulation for one layer, and new code would keep copying the old one from files like this. The call sites are uniform, so replacing the layer argument alone is mechanical and easy to review. I'm not adding a wrapper or any helper for the repeated signature strings. That would be a broader refactor and would change what the logs show.

The edge cases are mostly about not disturbing anything else. The message strings must stay byte-for-byte identical, because people probably search the logs by those signature texts. Several calls here break across two lines, with the closing parenthesis on its own indented line. I only touch the layer argument and leave that layout alone. Each catch must keep its status assignment exactly as it is: InvalidArgument inside, CanNotAccessDB in the middle, UnhandledError outside. A slip while editing could easily reorder or drop one of those. In the other files the exception variable is sometimes Err rather than ex, which is another reason to edit only the enum member.

Beyond this file, I should search the whole solution for any remaining LogLayer.DataAccess reference. That includes catches in the other DALC namespaces and anything outside DALC that may use the value. I should also check for anything that reads or filters log entries by layer name, such as a viewer, config or stored-procedure lookup. If one exists, it has to recognise DAL, or older entries need a note on how they were tagged. That part still needs a look.

For tests, the first check is simply that the project builds with no DataAccess references left. Beyond that, a useful test forces each level of one loader to fail: pass bad input for the inner catch, give an unreachable connection for the middle one, and break the setup for the outer one. It should then assert three things: the returned GeneralDAL.OperationStatus is unchanged, the logged layer is DAL, and the logged message still equals the original signature string. Pinning the message text catches accidental edits to those long literals, which are easy to damage while changing the argument beside them.